The arena tests only cover the ordinary battle, so the AR battle mode is never exercised end to end. A player who turns on AR battles and has already seen the camera permission prompt should get a floor-tracking arena, and taking a photo there should ask the server for the photo reward. We want a regression test for that flow, so that AR setup, tracking and the photo reward cannot break silently.

Today the ToArena helper builds a Game with a returningPlayer flag passed straight into the constructor, then runs to Main, taps OnBattleClick and runs to Arena. There is no way to put the client into AR mode first, because the game starts right away in the constructor. The AR choice lives in storage (ArBattleOn and the camera permission-layer flag), so it has to be set before the game starts. My plan is to construct the Game with start: false, write StorageImpl.Instance.ArBattleOn and SetPermissionsLayerShowed for CAMERA from a new ar parameter that defaults to false, and then call game.Start(). Existing callers that pass nothing keep a non-AR arena. This replaces the returningPlayer parameter, so any caller that passes it needs a look. Driving this through the real start path is closer to what a player does than poking values in after the scene loads.

The new test calls ToArena(ar: true), finds the KudanTracker and checks that it has a current tracking method. It then calls StartTracking on ArenaArBehaviour and checks that IsTracking is true. Finally it taps OnTakePhotoClick and waits up to 5 seconds for the server to see PUT /v1/reward/type/4. The arena bundle loader probably needs to really load the bundle from disk, through AssetBundle.LoadFromFile, and not hand back an empty AssetBundle, or the AR arena may not come up properly.